The boss power-up test gets past the map tile, the power-up close button and the pre-match play button by sending events straight to named objects. A broken layout, a hidden button or a wrong hit area would go unnoticed. The test should reach those controls by touching the screen where a player would, so it catches anything that stops real input from reaching them.

Right now the boss power-up test calls `send Map1/Tiles/Tile1`, `send PowerUp/CloseButton` and `send PreMatch/PlayButton`. These hit the objects by name, so they skip hit-testing entirely. The rest of the test already uses `touch` and `drag` with coordinates. For example, it touches 70 230 to open the power-up screen and drags 80 860 to 370 230. So the named sends are the parts that avoid real input. The menu test also goes from `send Map1/Tiles/Tile1` to a touch, and it replaces `send PreMatch/CloseButton` with a touch. I'll use the same screen positions: 120 830 for the first tile. For close and play I'll use 320 360 and 470 80, which I expect are the power-up close and pre-match play buttons. That still needs checking against the layout.

I'm keeping `send WelcomeScreen/PlayButton` as it is, since only these three steps are in scope. The existing assertions still hold. The fourth slot is locked, `SelectedPowerUps` ends up with two `SwtichTwoTiles`, and the HUD counter reads "2". If a coordinate misses, the flow stalls and those assertions fail, which is the check I want.